Tidy up redundant casts in the UI code. The ending cinematic's subtitle band setup casts a rect transform that is already a RectTransform. The save slot panel compares save/load mode through int casts rather than the enum itself. Both add noise and obscure intent.

In EndingCinematicView the subtitle band is laid out by passing `(RectTransform)subtitleBand.rectTransform` to SetRect. A Graphic's rectTransform property is probably already typed as RectTransform, so the cast does nothing and only hints that something unusual is going on. I drop it and pass the property directly. The anchors, pivot, CenteredBandSize and the 48 px offset stay exactly as they are, so the band keeps the 2020×210 geometry the comment describes.

The same cleanup applies to SaveSlotPanel. There, `(int)mode == (int)Mode.Save` appears in the selectable check, the confirm dialog text and the confirm handler. Comparing the enum directly gives the same result and reads more clearly. This is purely cosmetic, so no behaviour test is needed. It is enough to confirm that the project compiles and that the subtitle band and save/load flows look and behave the same as before.